On a device whose culture uses a comma as the decimal separator, such as German, the game misreads or fails on the dotted decimal numbers it receives. This covers config values like GameVersion and RateusPopupTime, the meta's balancing knobs (MissChance, BoarsDamage, the penalty factors, and so on), and the gameVersion of each character asset in the content list. Players on those locales can end up with wrong balancing or a broken boot. These numbers should read exactly as written, whatever the device's culture, and the game should still reach its play screen.

Today every float in the config, the balancing knobs and the character asset models is read with a bare float.Parse, which uses the current culture. The BalancingKnobs comment even says float.Parse follows the device's culture. Under a culture whose decimal separator is "," and group separator is ".", a string like "1.5" is probably read with the dot as a group separator or rejected outright. Server values like 0.3 or 1.25 then become wrong numbers or throw during boot. The int.Parse calls on keys such as MissChanceMovesDuration have no decimal point to trip on, so I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse in Configurations, BalancingKnobs and CharacterAssetsModel.PopulateCharacterAssetsModel. I prefer that to forcing the thread culture at startup, because the data format is fixed by the server and localized display elsewhere should keep using the user's culture. The write side matters too. CharacterAssetsModel.CreateJsonObject writes gameVersion with a culture-dependent ToString, so a cached list written on a comma device would not read back under the invariant parse. That write has to use the invariant culture as well. While I'm there, the string fields don't need ToString, which throws on null. Passing the strings straight through writes an empty string instead, and I'll update the doc comment to match. The BalancingKnobs comment also needs updating.

The test should swap CurrentCulture for a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and restore it in a finally block. It writes a config whose RateusPopupTime is "1.5" instead of "15", then launches. It should check that GameVersion reads as 1.25 and RateusPopupTime as 1.5, that every fractional knob matches the meta's dotted values, and that every character asset's gameVersion is 1.25.